When links are applied in quick succession, the background link jobs run concurrently and may finish in any order. The device can then end up linked to an earlier target than the last one applied. Links should run one at a time, in the order they were applied, so the most recent link is the one that stays in effect.

Right now linkInBackground sets linkedKey and then fires the link action with Task.Run. Every call starts its own independent task, so two rapid calls can overlap. Whichever link action finishes last wins, and that one need not be the last call. linkedKey says one thing while the actual link state can say another. I want each link to wait for the previous one to finish.

My plan is to keep a running Task field, starting completed, and chain each new link onto it with ContinueWith. The key assignment and the chaining go under a lock so concurrent callers cannot interleave. I lock on the existing paired dictionary rather than adding a new lock object; I still need to check that nothing else holds that lock for long. I chain with ContinueWith and do not await, because the method stays fire-and-forget for callers. That chaining has a side effect: a faulted earlier link does not stop later ones. A test should apply several links rapidly, with the early ones slow, and check that they execute in call order and that the last one is what remains.